When a recipe is restored from the recovery copy, its ice pause and blend-profile settings are lost or left stale. The other program fields come back correctly. Restoring should bring back every program setting, so that an undone edit leaves the recipe exactly as it was before.

The recovery path works one field at a time. For each group g and program p, the restore loop copies fields from stRecoveryRecipe back into arstCBRRecipes[nRecipeIndex]. These include the MixPF values DwellM and RepeatCount and the ExtendedMixPF. Neither IcePause nor hasBlendProfile is copied on the backup side or the restore side. So after a restore, those two fields keep whatever the user last edited. An edit to the ice pause or the blend-profile flag therefore survives a cancel or revert.

I could replace the field-by-field copy with a whole-struct assignment of each program. That would likely break aliasing if the arrays inside the struct are reference types, so I am keeping the existing pattern. I add the two fields in both places: the backup routine that fills stRecoveryRecipe, and this restore loop. A test should edit IcePause and hasBlendProfile on a program, trigger recovery, and assert both are back to their original values. It should check more than one group and program index.